The test harness places a held finger at a fraction of the target radius, as if the clay were carved exactly to where the finger sits. In fact the clay gives way up to the deform reach beyond the finger, so these fingers carve deeper than intended and sit inside the clay. The scripted carving in the sweep helper and the other tests should leave the clay just inside the target line, as a player would.

Today the sweep in TestGame computes each finger point as ScreenPointForWorld(TargetRadiusAt(y) * inside, y). That assumes the clay ends up at the finger's radius. But the deformer acts out to a reach of the controller's DeformRadiusDetection times MeshDeform.RadiusFactor, so the clay is pushed in to roughly the finger radius minus that reach. The "just inside the target line" that the comments promise is therefore too deep. That probably matters more now that other tests check whether a finger carving the clay in front of an obstacle is kept from meeting it behind the pot.

I want one shared helper, CarvePoint(inside, y), that returns the screen point for TargetRadiusAt(y) * inside + reach. It reads the reach from Gameplay.ModifyingMeshController, so the tests follow any tuning of the deform settings and nobody hardcodes a number. Other test files build the same point on their own: the Stroke and Hold helpers. They should call CarvePoint too, so the formula lives in one place, and their comments should say "where it carves". Obstacle tests that place a finger outside the clay by an absolute world radius are a separate matter; they don't go through this helper. A test should confirm that the ring radii after a sweep land just inside the target, not far below it.